The edit test still assumes the old shape of the move editor's pickers, so it no longer tests what it means to. The speed list's first non-custom entry may not be 110, although the test then expects 110. The release's frame picker is now grouped under headings, and its choices no longer carry the words "impact" and "end" as values. The test should check the current layout and pick real entries.

The speed step sets `speed.Selected` to the first item whose value is not `SetRow.Custom`. It then expects every role's "speed" setting to read "110". That only works while 110 is the first real choice. If the list gains other entries, or an earlier entry that is not custom, the test breaks for reasons unrelated to what it checks. I will select the item whose value is "110" directly. The intent stays the same, and the step no longer depends on the order of the list.

The release step assumes `FrameChoices("frame")` returns choices whose values are "impact" and "end". The picker is now grouped. It has a heading entry with the text "USUAL IN ORIGINAL MOVES", and the playhead choice's text begins "at the playhead". The values are probably frame numbers rather than names. So I will check for the heading by its text and for the playhead entry by its text prefix, using an ordinal comparison. For the usual frame, I will take the first entry after the heading. The message will count entries where `IsItem` is true, so headings are not counted as choices. The rest of the step stays: `PickFrame` with that entry's value, then a check that the role's "release" equals the value. That check ties the picked entry to the stored frame, which a heading-aware picker could easily get wrong. If the heading has no entry after it, `First` throws, and that failure is worth seeing.